When the signed-in account or organisation changes, the drafts held for the previous account are meant to be discarded without being saved. Today a save that happens around the switch can still run with nothing in memory and write an empty draft list over the new account's file, losing its saved drafts.

On a key change the reload path calls drafts.Clear() outside the state lock and before gate is taken; gate is only entered later, inside the try that reads the file. The dirty flag is left as it was. The save path copies rows under state and writes them. So if the old drafts were dirty, a save that runs after the clear sees an empty dictionary with dirty still set. Since loadedFor is already the new FileKey, it probably writes that empty set to the new key's file, either before or around the read. The clear also races with anything else touching drafts under state.

I'll enter gate at the start of the reload and hold it through the read. I'll clear drafts and reset dirty together under state, which matches the comment that old drafts are dropped unwritten. In the save path I'll return early under state when dirty is false, so a clean store never overwrites a file. Because reads now happen under the outer gate scope, the inner gate scope in the try goes away. I still need to check whether the save path takes gate, and that no caller re-enters gate.

A test should make drafts dirty, switch the key, then trigger a save. It should pin down two things: the new key's file still holds its drafts after loading, and the old key's file receives nothing.